When a hospital minigame is won, nothing is shown before it closes: two silent waits just pass, and then it ends. Players should get particles, the stars and the finishing sound once the first wait has passed. The game should close only after the second wait.

Right now the finishing path in the HospitalManager sets success and the Finishing state. It then chains two CallAfterDelay calls, one for WaitBeforeFinishing and one for WaitAfterFinishing, ending in Finish. FinishedAnimation is never activated, and FinishingSound is never played, so a win has no feedback. The fix is to put the feedback inside the first callback: play FinishingParticles, activate FinishedAnimation, play FinishingSound, and only then start the WaitAfterFinishing delay before Finish. I keep the chaining rather than firing things at time zero, so the existing wait values keep their meaning.

That means the manager needs a FinishingParticles field. In the example setup I fill it from the ParticleSystem component on the FinishedAnimation object. This probably depends on FinishedAnimation(manager) adding that component to the object it returns, which I still need to check. If it doesn't, Play would hit a null. A test should check that, after WaitBeforeFinishing, the stars are active and the particles are playing. It should also check that Finish runs only after both waits have passed.